Every query rewriter exposes its own entry method with a different name, so the pipeline cannot drive them uniformly, and the visitor each rewriter uses on subqueries cannot invoke "the rewriter" generically. Each rewriter, including the right-join one, should be runnable through one common base-class entry point, with nested subqueries rewritten by the same rewriter.

Today RightJoinRewriter overrides RewriteStatement, while sibling rewriters override differently named methods such as DeduplicateAliases, Normalize and Flatten. Before inspecting or rebuilding join trees, it builds a MetadataBindingVisitor from itself, jiw and the metadata and lets the select statement accept it. Because the virtual method name differs from class to class, nothing can hold a SqlRewriterBase and ask it to rewrite a statement, including a subquery found during traversal. SubQueryTraverser, whose documentation says a failing subquery does not stop the others, currently takes an IQueryRewriter; I am changing it to take a SqlRewriterBase so it can call that common entry point.

I am giving the class an override of the shared base method that simply forwards to RewriteStatement, and making RewriteStatement a plain public method so any direct callers probably keep working. I am also passing this, jiw and metadata to SubQueryTraverser instead of the binding visitor. Renaming every method outright would mean chasing far more callers. Non-query statements still return unchanged. The same edit is needed in every rewriter, and the base class needs a look. A test should show a RIGHT JOIN inside a subquery is rewritten, with errors collected in jiw.